In the dress room, an outfit saved in the panel gets lost in two places. Posting a dress show sends an older outfit instead. Leaving through the unsaved-changes alert throws the saved outfit away, and the save file reverts. Both should use the outfit the player last saved in the panel.

In this panel, SaveAvatarData only copies currentAvatarData into originAvatarData. Its comment says the save file is written on leaving, in OnClickReturn. OnClickDressShow does not use that baseline. It reads DressManager's currentAvatar, which probably still holds the outfit from before the visit, so a hair bought and saved moments ago is missing from the show. The alert handler's yes branch (evt.detail == 1) only calls ResetCloses and BackToGarden and never writes anything. Leaving with unsaved try-ons therefore drops the earlier in-panel save as well. I want the show to use originAvatarData. The unsaved working copy is the wrong choice, because a show should carry what the player saved, not what they are trying on.

I'll keep the write-on-leave design and not persist inside SaveAvatarData. The alert's yes path should call SaveManager.mySaveData.SaveAvatarData(originAvatarData) before going back to the garden, and the comment should mention the alert too. Tests should cover two cases. First, buy and save Hair4, then try an unaffordable piece, cancel it, return and confirm the alert. The saved head should be "Hair4". Second, after saving Hair4, the show detail should include Hair4, and the cost should match the new outfit.